In ClothesGridManager, the private field holding each grid's item names is called just `list`. The name says nothing about what it holds. It is easy to confuse with `grids` or with some other local list when reading the lookup code or the code that builds both collections. Please give it a descriptive name so the pairing with `grids` is obvious, with no change in behaviour.

The class keeps two parallel collections. `grids` holds the grid GameObjects, and `list` holds, at the same index, the item names for that grid. initClothesData fills both in one order: hat, glasses, tshirt, suit. The lookup path relies on that pairing. It takes `grids[i]`, finds the item's position with `list[i].IndexOf(itemName)`, and falls back to 0 when the result is -1. The generic name hides the pairing, so a reader has to go to the doc comment to learn what `list` is. I'm renaming the field to `gridItemNames`. An alternative would be to merge both collections into a single list of pairs, which would remove the risk of them getting out of step. That is a bigger restructuring, though, and this task only asks for clarity.

The field is private, so the rename stays inside this class. The uses that need updating are the declaration, the IndexOf lookup, the four Add calls in initClothesData, and the two comments that mention `list`. Before finishing, I still need to check the rest of the file for any other reference to `list`. Nothing about the logic or the order changes, so the lookup index and its -1 fallback behave exactly as before. The only check needed is that the project compiles and that item selection still highlights the same grid entry.